This record class, like its siblings, exposes its type number, ID and description as paired get_/set_ override methods. The Validation base should expose them as ordinary properties. The record should expose the same members as properties and keep its current values and behaviour.

Today this class has get_StringTypeNo returning 5 and get_ID and get_Desc both returning ItemID. set_ID and set_Desc do nothing, so ItemID only changes through its own property. The underlying need is that StringTypeNo, ID and Desc should be ordinary properties on the Validation base, probably overridable ones. While they stay as paired methods here, they will not override those members and callers cannot use property syntax. I could keep the methods and add thin properties that forward to them. But that keeps two ways to reach the same value, and the override has to be the property itself. So I turn each pair into a single overridden property and keep the bodies unchanged.

The no-op setters are deliberate and must stay empty. Assigning ID or Desc must not touch ItemID. The other record classes need the same conversion. Any caller still using get_ID(), set_Desc() and the like needs a look. A test should check that StringTypeNo is 5, that ID and Desc equal ItemID, and that assigning either leaves ItemID unchanged.